When I pick Serial or TCP/IP in the device settings view, the right settings panel appears. But the choice is not kept. Saving does not record it, so DataCom keeps using the old link. Reopening the view also does not show the saved interface in the combo. The chosen interface should be kept in the application settings, saved, and shown again the next time the view opens.

Today ComboBox_SelectionChanged only casts cmbComInterface.SelectedIndex to DataCom.ComType and passes it to ShowSettingDisplay. Nothing else happens, so ApplicationSettings.ComInterface never changes. The loading code shows the panel for the stored ComInterface but never sets the combo's index. The combo can therefore show one interface while the panel shows another, and Save writes the old value. The cause is that the combo is not tied to ComInterface in either direction.

The fix has two parts. On load I set SelectedIndex from the stored ComInterface, since the index equals the enum value (RS485 = 0, TCPIP = 1). In the handler I write the cast index back into ApplicationSettings.ComInterface before calling ShowSettingDisplay. I could bind the combo through the DataContext, but the code already depends on the index-to-enum cast, so a direct assignment fits it better. Setting the index on load probably fires SelectionChanged, and possibly before ApplicationSettings exists, so I guard that with a null check. An index of -1 would store an undefined value, which still needs a look. A test should check that TCP/IP chosen and saved comes back as TCP/IP after a reload, and that DataCom receives the TCPIP settings.